The routine that lists installed .NET Framework versions from the registry leaks registry handles. Every call opens the local machine hive and several version subkeys and only ever releases the NDP key itself. In a long-running manager service that gathers statistics over and over, these handles pile up. I want every registry key opened during this scan released when the scan finishes. The report text it produces must stay the same.

Right now the method calls RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and chains OpenSubKey onto it in a single using statement. Only the NDP subkey gets disposed, and the base key object is dropped without being closed. Inside the loop, each "v*" key is opened into currentKey, and each of its children is opened into subKey. Neither is ever disposed, so each scan leaves one base key plus one handle per version key and subkey for the finalizer to clean up. In a service that runs continuously, that is the cause of the leak.

I'll split the chained call into two stacked using statements so both baseKey and key are released. I'll also wrap currentKey and subKey each in their own using block around the code that reads from them. That scopes every handle to the block where it is used, with no manual Close calls and no try/finally. The reads from currentKey happen inside the loop body, so wrapping the whole body keeps the behaviour the same. To keep the change small I won't re-indent the inner lines. One edge case is that OpenSubKey can return null, and using handles null without trouble. The code that follows would still fail on a null key, just as it does today, inside the existing try. A test should check that the produced string is unchanged and, if that's practical, that the process handle count stays flat across repeated calls.